The non-critical report's header line says "There were N receipts with no charge total or a charge total of $0.00", but N is too low. Receipts with a missing total are listed beneath the header but not counted. The header count should match the rows it introduces.

The section is guarded by Receipts.Any on ChargeTotal Is Nothing OrElse ChargeTotal = 0, and its wording covers both cases. The count, however, comes from ReceiptsWithZeroAmountChargeTotal.Count, and that property deliberately filters ChargeTotal IsNot Nothing AndAlso ChargeTotal = 0. Its comment already admits that the report's rows can outnumber the count. So any receipt with a missing total makes the header understate what follows. The fix is to count with the same predicate the section uses, which is Nothing or zero, directly on Receipts.

I'd rather not widen ReceiptsWithZeroAmountChargeTotal. Its name and comment define it as "zero, not missing", and other code probably relies on that, though I still need to check its callers. Once the mismatch is fixed, the part of its comment about the report outnumbering it is stale, so I'll trim that part.

A test should build receipts with a Nothing total, a zero total and a nonzero total. It should assert that the header count equals the number of listed receipts, which here is two, and that the property still returns only the zero-total receipt.